Several DAL classes name their data-access objects in misleading ways. In the customer sync code, a `WxSmallPayAuthDal` instance is called `authModel`, which reads like an entity. These names should describe the object they hold, so readers don't confuse DAL instances with models, and behavior must not change.

In the block that syncs customer data into the WeChat pay-auth record, the code creates a `WxSmallPayAuthDal` and stores it in `authModel`. It then uses that to fetch `wxParModel` and, when `hasUpdate` is set, calls `Update(wxParModel)`. Two names ending in "Model" sit next to each other, and only one is an entity, so a reader can easily mix up the data-access object with the record it loads. I'll rename the local to `authDal` and update both places it is used, the `GetModel` call and the `Update` call.

This is a pure rename of a local variable. The null check, the `ID != default(Guid)` check and the field-by-field comparisons stay exactly as they are. Other DAL files get the same cleanup in the same pass, such as `whunitDal` becoming `wholeHouseProductDal` and `productDal` becoming `categoryDal`. No test change is needed beyond confirming the project builds and that the existing sync path still updates the auth record.